Every method on RandomHelper currently throws NotImplementedException, so nothing in the game can ask for a random float, int or vector. The game needs working versions of all of them. Ranges should include the minimum and exclude the maximum, and an integer range whose maximum does not exceed its minimum should give the minimum rather than fail.

Each overload of RandomHelper is a stub that throws. The neighbouring helpers, such as Colour, Rect and VectorHelper, are being filled in at the same time. Their unused usings for collections, graphics and input can go as well, keeping only System and Microsoft.Xna.Framework. I want a single static Random that the class keeps for its lifetime. Creating a new Random on every call would seed from the clock, and calls made close together could return the same values. The single-bound overloads forward to the two-bound ones with zero as the minimum. GetVector(Vector2, Vector2) splits into the four-float form, which draws each axis separately.

For floats, min + NextDouble() * (max - min) gives a value that can equal min but not max. It also still returns a value when max is below min. For ints, Random.Next(min, max) throws if max is less than min. I guard with max > min and otherwise return min, so GetInt(0) and empty ranges become harmless. A test should check that GetInt(5, 5) and GetInt(5, 3) both return 5, that results always fall in [min, max), and that each vector component stays within its own axis range.